The settings page can crash when no saved configuration can be loaded, because the image path is read from a config object that may be null. The title font fallback also checks the table font instead of the title font. Both should behave sensibly and consistently.

In the else branch that runs when the page is loaded, I call cMgr.LoadConfig() and read cItem.imagePath straight into imengepath, then store it in Session["actSession"]. If LoadConfig returns null, which is probably what happens when no config has been saved yet, this throws. I plan to use a null-conditional read with an empty-string fallback, so the session value is always a string. That is smaller than adding a separate null check and an early return. Other uses of cItem further down that path may still assume it is non-null, and those still need a look.

Where the title font size is saved, the code sets titlefontSize from DropDownList_titalfontSize. It then tests string.IsNullOrEmpty(cItem.tableFont) before forcing the size to 9 and saving. That is the wrong field, so the fallback depends on the table font. I want it to test titleFont. A test should cover a null config on load, which should give an empty session path. It should also check that an empty titleFont with a set tableFont still triggers the fallback.